Syncing lookup data into the local SQLite store (companies, the ZALMENIX records, NRC codes, states and townships) is unreliable. For each incoming row, the sync checks whether it already exists and then inserts or updates it, but these writes, along with the deletes and the isactive deactivation on ZALMENIX records, are started and never finished before the code moves on. So a sync can return while rows are still missing or stale, and later reads or repeated syncs can see half-applied data or duplicates. Each sync should leave the table fully written before it reports done.

Every upsert loop in this class follows one pattern. It runs a lookup with FirstOrDefaultAsync().Result on database.Table<T>(), matching on the row's key: CompanyVerificationID, zalmenix_id, nrc_id, stateid or townshipid. If nothing comes back it calls database.InsertAsync(row), otherwise database.UpdateAsync(row). The lookup blocks. The insert and update return a Task that nobody observes. The ZALMENIX delete loop over todeletelist and the loop that sets l.isactive = false and calls UpdateAsync(l) are fire-and-forget in the same way.

That is the cause. The loop moves to the next row, and the method returns, while writes are still queued or failing. Any exception from those writes is lost. If the same key appears twice in a batch, or a second sync starts soon after, the existence check can run before the earlier insert has landed, so it sees null and inserts again.

My fix is to make each write complete before the loop goes on. Most of these methods already block on .Result for their reads, so I follow that style and call .Wait() on InsertAsync, UpdateAsync and DeleteAsync. In the ZALMENIX upsert loop I await the insert and update instead. I need to check that the enclosing method there is async, because await will not compile otherwise. A fully async rewrite of every method would be cleaner, but it would change signatures and callers across the project, and I want this change to stay narrow. I should still check whether any of these methods run on the UI thread. Mixing .Result and .Wait() with the async connection could deadlock if a synchronization context is captured.

A test should sync a batch into an empty table and then confirm that the row count and field values match as soon as the call returns. It should sync the same batch again and confirm that rows are updated, not duplicated. For ZALMENIX, it should check that the delete path leaves the table empty and that the deactivation path leaves the intended rows with isactive false once the call returns.